The BYOC signup test is brittle and has side effects. It expects the new bucket to list exactly "Documents" and "Pictures". It also dumps every fetched page into a fixed /tmp directory. The test should only confirm that the returned descriptor gives working storage, and it should leave no debug files behind.

The page-fetch helper reads the response body and then writes it, together with status and location, to a file under /tmp/i18dump/. The name is built from the tick count and a sanitized page path. This is leftover debugging. It also fails on any machine where that directory does not exist, so I delete it and the rest of the helper stays as it is. In the BYOC signup method, the check compares Names(descriptor.toXml()) with a fixed pair of folder names. That ties the test to whatever the bucket happens to hold, and not to whether signup produced a usable descriptor.

I replace that comparison with a direct use of the descriptor. I build a WcfClientLibStorage from the descriptor's XML and assert that Storage_Dir on the root path returns Success. I keep the bucket equality assertion. A null first argument to the constructor probably works for a plain listing, but I still need to check that. If Names is no longer used anywhere, it can probably go.